The expression evaluator gets several ordinary inputs wrong. "8 / 2 * 2" should give 8, because division and multiplication should bind equally and read left to right. A conditional should work after a comparison, as in "1 < 2 ? 5 : 6", and inside parentheses followed by more arithmetic, as in "(1 ? 2 : 3) + 4". A chained assignment such as "a = b = 7" should set both names. The action string for "a = b = 3" and for "1 - (2 + 3)" should come out correctly. Looking up "g[u]" with an undefined index should simply report failure.

In the operator priority table, "/" sits at 140 and "*" at 120. A mixed chain such as "8 / 2 * 2" is therefore probably grouped as 8 / (2 * 2). Putting "/" at the same 120 as "*" should make them group left to right. "?" shares priority 60 with "<", so the comparison and the conditional compete. Raising "?" to 70 should let "1 < 2 ? 5 : 6" evaluate the comparison first. When the '?' scan finds the ':', it resumes with only SeparatorDefault. It never stops at the caller's separators, so the ')' that closes "(1 ? 2 : 3)" is not treated as the end of the else operand. I will add the caller's separators to that scan.

For assignment, the source action is built from OperatorValues[1] only. With more than one "=", I will take the rest of the string after the first "=", so "a = b = 7" writes right to left. GetActionString walks Slaves in target/value pairs, and an odd count makes Slaves[i + 1] go out of range. I will instead write each slave and put "=" after all but the last. In the expression case, the first operand carries the operator that joins it to its parent, and the parent already writes that operator. I will skip the operator on Slaves[0], which should fix "1 - (2 + 3)".

With "g[u]", GetIdentifier probably returns null because u is undefined. Values.ContainsKey(null) would then throw rather than return false, so GetValue and GetAction need a null check first. The tests should cover each of these inputs and their exact strings, "a= b= 3" and "1  - (2  +  3)". They should also confirm that the existing priority, conditional and assignment cases still pass.